In the volume renderer's main form, two menu item fields have misleading names. The "Nearest Neighbour Interpolation" entry under Filter Options is held in a field named as if it were bilinear, and its click handler carries the same wrong name. A separator line in the Render Options menu is named as if it were an "opacity" option. Anyone reading or changing the filter or render menu code can be misled about what these items do. Rename them so the code says what they are. The menu text, order and behaviour must stay exactly the same.

The form declares `mIBilinear` and wires it into `miFilter` next to `mITrilinear`. Its caption is "Nearest Neighbour Interpolation " and its click handler sets `volumeRenderer.InterpolationType = 0`, while the trilinear handler sets it to 1. So the item means nearest neighbour, and "Bilinear" is simply wrong. Nothing in the menu offers bilinear filtering. Likewise `mIWithOpacity` has Text "-" and Index 7 in `miRender`. In WinForms that caption makes it a separator, not an option, so the name suggests a feature that does not exist.

This is a pure rename. I call the filter item `mINearestNeighbour` and its handler `mINearestNeighbour_Click`, so the handler keeps following the field-name-plus-`_Click` pattern the rest of the form uses. I call the separator `mIOpacitySeparator`. It sits right after `mIOpacityFromTransferFunction` in the AddRange list, and the name ties it to that group while making its role plain. One alternative is to leave the field names alone and only add a comment. But every reference in the handlers would still say "Bilinear", and that is the confusion I want gone. Another alternative is to change the caption to say bilinear. That would misreport the behaviour, because type 0 is nearest neighbour.

Every use has to move together or the build fails. That covers the field declarations, the `new MenuItem()` calls in `InitializeComponent`, the AddRange arrays for `miFilter` and `miRender`, the property-setting blocks along with their designer comment headers, and the `EventHandler` wiring. It also covers both interpolation handlers, because `mITrilinear_Click` unchecks the nearest-neighbour item. I keep `Checked = true` on the nearest-neighbour item, along with its Index 0, the caption string with its trailing space, and the separator's Index 7 and "-" text, all exactly as they are. That leaves the UI and the default interpolation state unchanged.

Because the form is designer-generated code, I keep the edits inside `InitializeComponent` consistent with what the designer would emit. That way reopening the form in the designer does not rewrite or reorder anything unexpectedly. Someone should probably also check whether any `.resx` resources are keyed by the old names. A plain menu item like this usually has none, but that needs a look. A project-wide search for `mIBilinear` and `mIWithOpacity` is worth doing in case another file touches these private fields. They are private, so that is unlikely.

The edge cases are mostly about not changing behaviour. The Click subscription must still point at the renamed handler, or the menu item would silently stop working. The separator must stay at the same position in the Render Options menu, so the grouping looks the same.

There is little logic to test. A manual check is enough: open Filter Options and confirm nearest neighbour is checked by default. Pick Trilinear and confirm the checkmarks swap and rendering uses type 1. Pick nearest neighbour again and confirm it returns to type 0. In Render Options, the separator should still appear in the same place after the transfer-function opacity item. If there is an automated UI test, it should pin down that the two filter items stay mutually exclusive and set `InterpolationType` to 0 and 1 respectively.